Nothing pins down how a buff's chance roll behaves at low probabilities. A buff's probability is a value in ten-thousandths, so 100 means 1%. Add a test showing that such a buff passes roughly once per hundred rolls, so a scale or rounding mistake gets caught.

BuffData carries a Prob field that CheckProp rolls against. Prob is probably in ten-thousandths, but nothing checks that. If the roll compared against the wrong range, or flipped the comparison, a 1% buff could fire almost always or never, and every other battle test would still pass. I build the same setup the neighbouring tests use: a NetFixture with "Battle,Cacher", a TwoArmies field, and a buff 2004 added through BuffHelper on an enemy unit with a friendly caster. Then I set Prob to 100 and count passes over 10000 calls to CheckProp.

The expected count is about 100. I assert a range of 50 to 200 so the test does not flake on ordinary random spread. That band still fails clearly if the scale is off by a factor of ten or a hundred, or if the check always passes or never passes. I set Prob after AddBuff so the value the buff table gives it does not matter. No production code changes.